When one pipeline stage fails, RunToCompletion can lose the failures of other stages that end later. It can also return while those stages are still running. If the wait runs past its timeout, the call returns quietly: HasError stays false, nothing is recorded and the stages keep running. Every stage's outcome should be recorded before the call returns, so Exception lists all the failures, not just the first. A timed-out run should report itself as failed, with a timeout in Exception, and the remaining stages should be told to stop.

RunToCompletion gives each stage task a continuation that calls OnTaskCompleted, then waits on those continuations. Each continuation is created with this.CancellationToken. OnTaskCompleted cancels that token when a stage fails. After that, any continuation that has not run yet ends Canceled without ever calling OnTaskCompleted, even if its stage is still running. So a second stage that reacts to the cancel and then throws is never recorded. WaitAll then throws an AggregateException holding a TaskCanceledException, and the catch swallows it. On top of that, WaitAll's boolean result is ignored, so a timeout goes unreported.

The fix for the lost failures is to create the continuation without the token. Each continuation then waits for its own stage to end and records that outcome, and WaitAll covers every stage. I prefer this to keeping the token and inspecting the stage tasks after the wait: the continuation is already the single place where OnTaskCompleted runs, and I want every stage to pass through it. Stages still see the token themselves, so the cancel signal still reaches them.

For the timeout, I check WaitAll's result. When it returns false, I call OnTaskCompleted with success false and a new TimeoutException. That reuses the existing failure path: HasError is set, the exception is recorded and the token is cancelled. One thing needs a look: that path may now run at the same moment as a stage's continuation, so OnTaskCompleted has to tolerate concurrent calls. Stages that finish after a timeout may also record their outcome after RunToCompletion has returned. The catch block's comment and the summary of OnTaskCompleted need rewording, because cancellation entries no longer mean a stage was skipped. OnTaskCompleted also now runs for every stage plus once for a timed-out wait.

The tests should pin both behaviours down. In the first, one stage throws at once and a second waits on the token and then throws. Exception should hold both messages. In the second, a single stage blocks on the token and RunToCompletion gets a short timeout. HasError should be true, and Exception should hold exactly one TimeoutException.